The cheque services tests always log in as NIMALJAYASURIYA, so nothing checks that the screen's three tiles follow the logged-in user's permissions. A user who lacks cheque permission should not see the tiles they cannot use. We want a test that logs in as such a user (SUNETHRAPERERA) and confirms which tiles are visible.

OpenChequeServices currently calls LoginToDashboard with no argument. It then loads CastHelpers.CertificatePaths.permission_Detail from Bank.PermissionsOf for the user found by CorporateInfo.userID, and opens "Cheque Management" from the drawer. Because that permission set is looked up from whoever logged in, the only thing I need to vary is the login. I give OpenChequeServices a userName parameter that defaults to "NIMALJAYASURIYA" and pass it through to LoginToDashboard. Existing tests keep working unchanged. I assume LoginToDashboard already accepts a user name, but that still needs a look. The alternative is hand-building a permission set in the test, which would bypass the bank data and the real lookup.

The new test logs in as SUNETHRAPERERA. She has no cheque permission, and no permission guards stopping a cheque. I check IsShown on stopChequeBookRequest, chequeRequest and chequeStatusService, in that order, and expect false, true, false. This pins down that chequeRequest stays visible while the other two hide. I should confirm that bank.json gives SUNETHRAPERERA exactly that permission profile.